The test that checks how abbreviation files are read builds its own sample file in the host's layout, with the two entries hard-wired inside the test. New tests for the data sync manager need an abbreviation file of the same shape to check that exported data carries the personal abbreviations. Today they would have to copy the byte layout or fall back to a real file. The sample-file building should be reusable from other test classes, with any file name and any set of entries, and the existing test should keep checking exactly what it checks now.

Right now AbbreviationFileEntriesAreReadWithRtfMadePlain writes "personal.abr" under TestEnvironment.Home by hand. It starts with an ASCII "file preamble". Then for each entry it writes the four-byte header, four filler bytes, the token, the five-byte separator, two filler bytes and the description. The two entries are an inline array of pairs, so nothing outside the test can reuse this. The export test I am writing in DataSyncManagerTests needs a file like this, named "export.abr", with a single personal entry.

I'll pull the building out into an internal static helper on this test class. It takes the file name and a flat params array of token and description pairs, writes under TestEnvironment.Home and returns the path. Internal is enough, since the other test classes are in the same assembly. A flat params array keeps the calls short. I'm choosing that over a list of pairs or a tuple type. The loop steps by two and reads i and i + 1, so the array must have an even count. An odd count would throw an index error. For a test helper that outcome is acceptable, but I'll say the layout plainly in the doc comment.

The existing test becomes a single call with the same file name and the same two entries, "mtg" and the RTF "rsch" description. Its assertions don't change, and it still pins down that RTF is made plain. The export test will use a different file name so the two tests don't write over each other's files.